When the red dot appears it never visibly pops to its large size before settling small. Also, clearing the red-dot data only pauses the slide and delay tweens, so they linger. The dot should grow and then shrink, and clearing should stop those tweens for good.

Where the dot is shown, two DOScale tweens start in the same frame. One scales to 3.5 over 0.1 s and the other to 0.5 over 0.5 s. Both drive the same transform scale at once, so they fight and the pop to 3.5 is hardly seen. Chaining them in a sequence would work, but giving the shrink a SetDelay of 0.1 f, equal to the grow's duration, is the smallest fix. It keeps the two independent tweens and makes the shrink start when the grow ends.

ClearData loops over `tweens` and calls Pause. A paused tween stays alive and keeps its target, and it could probably be resumed by accident later. Using Kill ends them, and the summary comment has to say "kills" instead of "pauses". The fade and scale tweens are still outside the list, and the comment keeps saying so. A test should check that the scale peaks near 3.5 at about 0.1 s and rests at 0.5 by about 0.6 s. It should also check that no listed tween is active after ClearData.